The scene dump from Show tells me an image's fill and alpha, but not which sprite it draws. When a button or icon swaps its sprite at runtime, the tree looks the same, so a state change I want to check never appears in the output.

Show walks the active objects and adds short attributes for each one. For an Image it writes fill, and alpha only when the alpha is not 1. It never mentions the sprite, so an object that changes its look by swapping sprites gives the same line before and after. I want to add a sprite attribute right after alpha. I print it only when the sprite's name differs from the GameObject's name, because many objects are named after their default sprite. Printing it every time would fill the tree with names that add nothing. This follows the alpha pattern, where the common case stays silent.

The edge cases are a missing Image and an Image with a null sprite. Both must add nothing and must not throw. The name comparison is exact and case-sensitive. The doc comment on Show needs to mention the new attribute. A test should check three things: a swapped sprite shows up as sprite=name, an object whose sprite matches its own name shows no sprite attribute, and a null sprite is skipped.